Several lookup results in the partner-creation code are held in throwaway names like `temp`. In one method both the treasure and the holy-treasure lookups are called `temp`, which makes it easy to mix them up. Give these locals names that say what they hold, with no change in behaviour.

In CreatePartnerModelAll, when enemy treasures are supplied, the code looks for the entry whose `id` equals `partner.treasureSid`. It keeps the match in `temp` and, if that is non-null, fetches its treasure data by `treasureId`. The holy-treasure branch does the same with `partner.holyTreasureSid` and `holyTreasureId`, and it also names its match `temp`. Each `temp` lives only inside its own if-block, so there is no compile clash. The trouble is readability: a reader has to check which collection a given `temp` came from before trusting the id field it reads. I'll call them `matchedTreasure` and `matchedHolyTreasure`, after what the lookup returns.

This is a pure rename. The null checks, the `Count() > 0` guards and the else fallbacks all stay as they are. The other files in this cleanup get the same treatment (`p`/`e`/`t` and `rst` become descriptive names), so the naming stays consistent across the work. I should check that nothing else in these methods already uses the new names. There is no behaviour to test. A compile plus the existing partner-creation paths, with and without enemy treasures, should be enough to confirm nothing changed.